On the iOS WORLD version, the version choice ignores what is actually known about the player. When the IP router cannot name a country, the IP country stays unset instead of falling back to the app's own country. A player signed in with a social account that has played two region apps is offered the guest choice (IP country or WORLD) rather than those two apps. Picking one should log the account in there, record it as the last login, and stop asking again.

Right now `CheckIPCountry` only updates `ipCountry` when the router returns a known country. An unrecognised answer such as "zz-9" leaves whatever was there before, possibly nothing useful. So `IsNeedPopupSelectVersionView` may decide on stale data. I want the fallback to be `originalCountry`. For a WORLD app that means the IP country equals the app's own and no popup is needed. A country the router does name is still kept by `CheckPlayerCountry`.

`ShowIOSSelectVersionLogin` just calls `Show(null)`, the guest flow. For a social account I'll look up its `FBPlayer` by `FacebookId`. I'll label Left and Right with the app names of the first two played apps' countries, via `GetAppNameFromCountry`. On a click I'll call `ChangeFBLoginServer` with that app's id and then run `FBLoginTask`. The catch is that the played apps carry Facebook app ids, while `ChangeFBLoginServer` resolves only Evlara app ids and would get `Unknown`. So it needs a fallback to `GetCountryFromFBAppId` rather than a separate path in the view. This keeps the "record as last login" logic in one place. The view assumes at least two apps; probably only callers that checked that reach it, which still needs a look.

The test should pin down three things. First, the unknown-IP fallback gives `ipCountry` of WORLD with no popup needed. Second, an account with apps "1001" and "1002" sees "Poker USA" and "Poker Deutschland". Third, choosing Right lands in the hall as "fb:"+fbid with `country` GERMAN, and `IsPopupFBSelectVersioView` no longer fires for that fbid. `ipApp` and `FB.session` get reset in `finally` blocks.